Orders with multi-unit product lines are under-weighted in the STGJ logistics integration. Both the totalWeight sent to the carrier and the weight recorded on the returned logistics result count each product line's unit weight only once, whatever the quantity. Shipping weight should reflect every unit, so that carrier billing and our own records agree. Price handling should stay as it is.

Two places sum weight over order.ContainProduct, and both add item.ProductWeight with no regard to ProductQuantity. The first builds the request: it accumulates weights, which probably becomes totalWeight, and a quantity total that is computed but never sent. The second runs after a response whose code is "0". It sums opTotal and weight for the new LogisticsResult2. Each has a comment saying quantity is ignored. So a line of 2 units at 5.0 contributes 5.0 of weight when it should contribute 10.0.

The fix is to multiply ProductWeight by ProductQuantity in both loops and rewrite the comments to match. ProductWeight is probably nullable double, so a null weight still yields null, the same as before. The per-item weight in the productsData entries stays the unit weight, because quantity travels alongside it in that entry. Price summation I leave unchanged, since only weight is in scope. A test should pin down that an order with a quantity-2 line of weight 5.0 sends totalWeight 10.0 and stores 10.0 on the logistics result, while opTotal still counts the price once.